When a delivery root is opened, the per-section index files for reports, drawings, photos, surveys and boring data are looked up with lowercase ".xml" extensions. Delivered folders name these index files in uppercase (REPORT.XML, DRAWING.XML and so on). On a case-sensitive file system the lookups fail and sections that are present are treated as missing. This includes the boring fallback check for the core photo, other-files and ground-test indexes. The index files should be found under their uppercase names so every section loads whenever its index is present.

In this part of Form1, once the basic-info XML says a section folder has its standard name (REPORT, DRAWING, PHOTO, SURVEY, BORING), the code builds a path from root to the section's index file and checks System.IO.File.Exists. When the file is found, it calls the matching loader (repoload, survload, borload and so on). For BORING there is a fallback: if BORING.xml is absent, the section still loads when any of COREPIC.xml, OTHRFLS.xml or GRNDTST.xml exists. All of these paths hard-code a lowercase ".xml" extension, while the folder names are uppercase.

The delivered index files use uppercase names, so the extension should be uppercase too. On Windows, File.Exists ignores case and the mismatch does nothing. On a case-sensitive file system, or when a later path comparison is case-sensitive, it makes these sections look missing. The cause is the literal in the path strings, so I want to fix it there. A case-insensitive directory search for the file would also work, but the file names are fixed and documented in uppercase. Using them as-is keeps the code simple and consistent with the uppercase folder names already used. The comment about BORING.xml should say the new name too, so it doesn't mislead.

I'll make all eight literals consistent: the five section indexes and the three boring sub-indexes. The loaders probably open repofile, drafile and the others by these variables. Other places that build the same names on their own, such as save or export code, or the fallback paths where a folder name is not standard, still need a look and the same fix. A test should use a tree whose index files have uppercase names, on a case-sensitive file system. It should check that each section loads. It should also check the BORING case where only one of the sub-indexes exists.